When the transfer relay refuses a request, callers have no simple way to raise a typed exception carrying the HTTP status and refusal code. Relay refusals need a proper error. It should fall back to a status-derived code when the relay gives none. It should mark whether the refusal applies to a single row or to the whole account, and it should let callers wrap an underlying cause.

ManualTransferE2eHttpException already exposes Status, Code and, probably, RowScoped and AccountScope properties. It has no constructor that fills them from a relay refusal. I will add one that takes the status, an optional code, a rowScoped flag, an accountScoped flag, an optional inner exception and an optional nullable accountScope. When the code is missing, the message and Code both become "http_" plus the numeric status, formatted with the invariant culture so it stays stable across locales (409 gives "http_409"). For account scope I follow the rule the doc comment says ManualTransferE2eException uses. An explicit accountScope wins, even when it is false. Otherwise accountScoped=true maps to true, and anything else leaves it null, meaning unknown. I keep that tri-state rather than collapsing it to a bool, so callers can tell "not account-wide" apart from "unspecified".

Tests should check three things. A null code yields "http_409" for both Message and Code. An explicit accountScope of false overrides accountScoped=true. The defaults leave AccountScope null and RowScoped false. The call sites that throw on relay refusals probably need updating to use this constructor.